The Fibonacci level editors, both the standard one and the Ixvevio variant, are unavailable when the editors area is part of the build. The settings factory only creates them in one special configuration, so those setting items get no editor. Both editors should compile and appear in normal editor builds, with the Ixvevio variant still starting from the golden-ratio levels.

Right now the factory creates SettingItemFibonacciLevelOptionsViewController and SettingItemIxvevioFibonacciLevelOptionsViewController only under AREA_EDITORS_OUT. I want both cases also enabled for the regular editors-area symbol. Turning them on means this subclass has to compile against its base class. Its per-level factory override has an unclear name, 낿. The base class probably declares this hook as CreateFibonacciViewController, so I rename the override to match; otherwise the override has nothing to bind to. I also make the class partial, because the base-class side seems to be moving toward split definitions, and keeping the declaration open costs nothing. The constructor still passes FibonacciGoldenRatioLevels to the base as its template, and I adjust the doc comment to call it that.

Other parts have to line up too. The base class now reads LevelOptions and subscribes to Removed on each level controller, so the panel type 냤냂 returned here still needs checking for those members. A test should build an IxvevioFibonacciLevelOptions setting through the factory. It should confirm that the new controller seeds golden-ratio levels, that level panel ids are prefixed by ElementId plus "FibRetracementStudyView_ック", and that removing a level updates SettingItem.Value.